The video tutorial management controller does not build. Its generated class is split across several files, but some declarations are not marked partial and the declarations name different CommunityManagementControllerBase base classes, so the compiler rejects them. The results grid also renders with the "VortalGrid" table class, which probably no longer matches the grid styling the screen expects. I want the class to compile as one controller on the single community base class, with the results grid styled as "FenlalioGrid". The paging, sortable headers and per-row edit and detail links should keep working as they do now.

This part of VideoTutorialManagementControllerGenerated builds the results grid: the grid bound to Model.MatchingResult, visible only when CustomSearchMode is off, optional paging controls, and a row creator run once per result item that returns a six-column row. It declares the class as abstract but not partial. All but one of the other declarations of the same class are partial, and each names a different base: one from the Fenlalio MvcBase controllers, others in AlneDex.Mvc.Community under Videotutorial.Controllers, Base.Controllers, Controllers and Common.Controllers. C# requires every part to be partial and every part that names a base to name the same one. That mismatch is the real cause of the failure.

I am making every part partial and pointing every other part at AlneDex.Mvc.Community.CommunityManagementControllerBase. Here the base is written unqualified, so I still need to check that it resolves to that same type through this file's usings. Another part drops its AREA_NAME constant, and several parts drop usings they no longer need. I still need to check whether anything reads AREA_NAME. I am not adding a separate base in the Generated namespace. That would hide the mismatch rather than settle on one community base.

Separately, I change the grid's TableCssClass from "VortalGrid" to "FenlalioGrid" so the table picks up the expected styling. For the row creator, I construct the MVCViewGridRowCreator delegate explicitly and type its parameters as int and VideoTutorialSearchQueryResultSetModelValueNode. That way its signature does not rely on lambda inference now that the base and usings are moving. The body stays the same. A test should check that the project compiles, that the rendered grid table carries "FenlalioGrid", that each item in MatchingResult yields one row with six columns, that an empty result gives headers and no rows, and that the grid is hidden when CustomSearchMode is true.